The test scenes build their game objects through a small helper on the shared `Cena` base class, `Com<T>(gameObject)`. All it does is forward to `AddComponent<T>()`. Because of it, test setup reads differently from ordinary engine code, and readers have to learn one more indirection. The helper should go, and every test scene (enemy, pieces and others) should attach components the standard way. The goal is plainer and more familiar setup code, with exactly the same behaviour as today.

In the `Cena` base class, `Com<T>` is constrained to `Component, new()` and simply returns `o.AddComponent<T>()`. It adds no behaviour: no defaults and no bookkeeping. So every `Com<X>(obj)` is equivalent to `obj.AddComponent<X>()`. Keeping it means a second vocabulary for the same operation. It also reverses the reading order, so that `Com<MovimentoGhost>(Objeto("Ghost", x, z))` nests the object inside the call instead of chaining from it.

I will delete the helper from `Cena` and rewrite each call site as a method call on the object. Nested uses become chains, such as `Objeto(...).AddComponent<Seguir>()` and `new GameObject("Olho").AddComponent<Olho>()`. Uses on a component's owner become `seguidor.gameObject.AddComponent<NavMeshAgent>()`. Assignments that hang off the result keep working unchanged because `AddComponent` returns the same typed component: `.Hero = heroi.transform`, `.speed = 1`, `.enabled = false`, `.size = ...`, `.materials[0].color`. The generic case in `Braco<T>` needs a check. It calls `braco.AddComponent<T>()` with `T` as its own type parameter, so `AddComponent` must accept whatever constraints `Braco<T>` declares. The removed helper demanded `new()`, which `AddComponent` probably does not, so this should still compile. I would rather let the build confirm it than assume.

Because the helper is protected on an abstract base class, any subclass may call it. Every test file deriving from `Cena` has to be swept, not only the enemy, pieces and other-enemy scenes. The compiler will flag any call I miss once `Com` is gone.

No new test is needed. The existing scenes, such as `J14_Rastreador`, `J8_InimigoQueExplode` and the counting test, already pin the behaviour, and they should pass with identical assertions. That confirms the change is purely mechanical.